The search plugin no longer builds against the current Cowbell plugin API. The shared enums now use a single naming scheme, with one set of names for user levels, event types and output types. Every plugin, including this one, has to follow it. The search command should keep working as before: it registers once, reacts to command events, and replies with the found link or a message. It just needs to be expressed in the shared vocabulary so the plugins build and behave consistently.

Right now the search plugin registers its "search" command with CowbellUserLevel.AnyUser, and it subscribes to CowbellEvents.CommandIssued. IrcEvent checks the same value. Every reply goes out as CowbellOutputType.Echo: the found link, the "unable to find anything" line, and the exception text. Other plugins each use their own spellings for the same ideas, such as Normal, EVERYONE, RegisteredUser, IRCTextReceived, ON_IRC_COMMAND, SendPrivateMessage and NORMAL. The API is being unified onto User, Command and Message, so these old names stop existing.

For this file the fix is a straight rename. AnyUser becomes User. CommandIssued becomes Command, and it must change in both the Events getter and the IrcEvent comparison, or the plugin subscribes to one value and tests another. Echo becomes Message on all three output lines. I'm assuming Message is the ordinary reply type sent to ReplyTarget, which is what Echo was doing here. That's worth confirming in the new enum definition, though, so search replies don't change where they appear. I'm keeping the argument-count check, the empty-reply behaviour and the error path as they are. Widening the change to touch them would go beyond a rename.

The other plugins move to the same names at the same time: calc, NetDiag and Reminders, where Moderator becomes Manager, PROPAGATE becomes Startup and so on. Any remaining plugins probably need the same treatment. A test should check three things: the plugin reports Command as its event set, it answers a Command event carrying "search" and one term, and each reply line is typed Message and addressed to ReplyTarget.